The physics vehicle setup manager still refers to the old wheel and brake joint names (TireA, Rim, TireB, Hub, BrakeRotor, BrakePad, CaliperBracket, Caliper, Base). The joint type enum now describes wheels and calipers by corner (front/rear, left/right) plus Body and None, and the data model seeds UserSelectedParts with those corner keys. The manager should work with the corner-based joint types everywhere: automatic splitting, container checks, moving parts into groups, the pivot calculation, bounding boxes and the wheel-count check. Until it does, vehicle setup cannot build or run against the current joint model.

Right now this manager hard-codes four "wheel" joints (TireA, Rim, TireB, Hub) and four "caliper" joints (BrakeRotor, BrakePad, CaliperBracket, Caliper), plus Base for the body. It uses them in several places. GetSplitPartsByJointType gets a first and last enum value as a range for the automatic wheel and caliper passes. CheckIfPartsInCorrectContainers indexes UserSelectedParts by four joints. The group-moving loop walks integer values from TireA to Caliper. The pivot comes from the Hub and Rim bounding-box centres. GetJointBoundingBoxInModelSpace is passed a flag that is false only for Base. There are also a lookup array, an automatic-mode split, a switch that fills targetJoints, and a check that at least four parts carry a wheel joint.

The joint model has moved on. The wheel and caliper helpers now test FrontLeftWheel, FrontRightWheel, RearLeftWheel and RearRightWheel, and the four matching calipers. The data model seeds UserSelectedParts with exactly those eight keys, and view-model code compares against None and Body. The old names here probably no longer exist in the enum. Even if some did, every UserSelectedParts lookup would throw, because those keys are not seeded. This file has to speak the new vocabulary.

I'll map one-for-one by position: TireA, Rim, TireB and Hub become the front-left, front-right, rear-left and rear-right wheels. The four brake joints become the four calipers in the same order, and Base becomes Body. The helpers are now extension methods, so I could rewrite the arrays and the switch as IsWheel/IsCaliper filters. I'm not doing that here. GetSplitPartsByJointType and the group loop take enum ranges, not predicates. A straight rename keeps the control flow and the "one distinct split count" checks exactly as they are, so any change in behaviour comes only from the enum.

The range-based code is the delicate part. The loop from FrontLeftWheel to RearRightCaliper only works if those eight values are contiguous in the enum and nothing else sits between them. If anything did, UserSelectedParts would lack that key and the indexer would throw. I still need to look at the enum's declared order. The same goes for the two split calls, whose bounds are FrontLeftWheel to RearRightWheel and FrontLeftCaliper to RearRightCaliper. The pivot now uses the RearRightWheel centre as position and the FrontRightWheel centre as the car-centre reference. The axis between them probably runs along the right side of the car, front to back. That is geometrically plausible, but it differs from the old rim-to-hub idea, so the rotation result deserves a check. Also, the wheel-count check still only asks for four or more parts with any wheel joint, so four parts all tagged FrontLeftWheel still pass. That stays as it is.

Other callers that serialise or switch on the old names probably need the same treatment. The comments in this file still mention TireA, Hub and Rim. They will read as stale after the rename and need a pass, though they don't affect behaviour. The targetJoints array is indexed by the integer value of the joint type, so its size must cover the highest corner value. That also needs a look.

Tests should pin several things down. Automatic mode with four wheels and four calipers should give one distinct split count for each range. CheckIfPartsInCorrectContainers should accept each corner container and flag a misplaced part. The group-moving loop should not throw on a freshly seeded data model. A Body part should get the false flag for its bounding box and every other joint the true flag. The pivot should be derived from the rear-right and front-right wheel boxes. Finally, the wheel-count check should return true at four wheel-jointed parts and false at three.